The editor host base class and the symbol tooltip formatter live in namespaces whose names say nothing about what they hold. One is named TaskStateHolder and the other is an unreadable string of letters. Anyone reading the Visual Basic language service, or any other code that uses these types, has to go and look them up to learn what they are. The namespaces should have names that describe their contents, and every user should refer to the types through those names.

BraceFreeLanguage, the Visual Basic member list builder, names two outside types by their full namespace paths. The first is TaskStateHolder.EditorHostBase, which it takes in its constructor and hands to the MemberListBuilder base. The second is zXyHLHY9xrKXsUK9GG5.SymbolTooltipFormatter, which is the return type of GetDescriptionBuilder and the base class of the nested VBTooltipFormatter. Neither namespace name tells a reader anything. EditorHostBase is what the language engine needs from the editor host, so I am renaming that namespace to EditorHosting. The formatter's namespace becomes SymbolTooltips. I am keeping the type names as they are and changing only the namespaces, so each reference needs only its qualifier updated.

I could add using directives and drop the qualifiers altogether. I am keeping the full qualification instead, because the file already writes types this way and it keeps the edit to a simple text substitution. Nothing else in BraceFreeLanguage changes. The same update has to be made everywhere these types are named: the abstract GetDescriptionBuilder and the constructor in MemberListBuilder, EditorServices, both IndicatorHost classes, the cast helpers, the scratch project setup, and the tooltip link builder. Any remaining file probably needs checking too. There is no behaviour to test. The real check is that the whole solution compiles, since any reference that is missed fails to build.